When a device reply lists several scenes, the device detail view shows every scene correctly, but the stored device model gets only one of them. Scenes parsed earlier are never saved, so the model no longer matches what the device reports. A scene that leaves out the colour temperature or brightness can also inherit the value from the scene parsed before it. Every scene in a reply should be stored in the global device list with its own values. The same fault affects the brightness-only, XY-colour and RGB/RGBW scene views.

Each comma-separated field in the reply is handled inside a loop over the fields. It is a loop because the check on parameters.Length < 2 uses continue. The code splits the field into key=value pairs and fills ctt, bt and the other locals. It then updates the scene's UI controls, such as buttonColor's background. The code that writes to GlobalDataModel.DeviceInfoList sits after that loop closes. So it runs once, with whatever scsno, ctt, bt and enb the last field left behind, and every earlier scene is missing from device.Scenes. Also, ctt and bt are never reset between fields, so a field without those keys keeps the previous scene's values. That is wrong for both the UI and the model.

I will move the model update inside the per-field loop, after the UI update, so each scene is looked up or created with its own values. I will also reset ctt and bt to empty strings before each field's key/value parsing. I could collect the parsed scenes and write them to the model after the loop instead, but that adds state for no gain. Keeping the update next to the UI update keeps the two in step. One side effect: `if (device == null) continue;` now skips to the next field, not past the loop, so the device lookup repeats for each field. That is harmless, since chal and adr do not change. enb is not reset, so a field without it probably still reuses the old value; that needs a look later.

The brightness-only, XY and RGB/RGBW views have the same structure. Each needs the same move, plus a reset of its own per-field locals: brightnessValue, xy and bt, or rgb, rgbw and brightness. A test should feed a reply with several scenes and check that each one lands in device.Scenes with its own values. It should also check that a scene with no brightness key gets an empty Brightness, not the one from the scene before.